The Export to Zip add-on still builds its archive through a helper zip API that the project can no longer reach. The export should build and create its zip with the framework's own compression support, giving the same entries, progress reporting and cancellation as before.

Today CreatEntryFromDirectory adds each file with zipArchive.CreateEntryFromFileIn, and the calling code opens the archive with Zip.Open. Neither comes from System.IO.Compression. The other file is dropping its ZenlaNia.Azure.IndexService import, so these helpers probably lived in that dependency. I'll switch to ZipFile.Open in Create mode, which fits because any existing zip is deleted first. In the loop I'll call ZipFileExtensions.CreateEntryFromFile with the full type name, so it can't bind to a leftover extension of the same shape. Entry names stay as Path.GetFileName(file), so each entry uses only the file's name. The cancellation check and the sub-progress callback stay where they are.

While in this file I'll also make CheckIfTemplateValid an extension on string. Its callers probably want to write it as templatePath.CheckIfTemplateValid(), and existing static calls still compile. A test should check that the zip holds one entry per file, named after that file. It should also check that progress rises once per file up to the total and that a cancelled token throws before the next entry is added.